The medium letter test window (středně těžká konfigurace) carries its own complete copy of the letter test: countdown, start and stop, pause, input check, saving, sound, colours and theme. Only its letter table, its letter count, the Form1 boxes that hold its best score and history, and its result and stop dialogs differ from the full letter test. Every fix has to be made again in each copy, and the copies drift apart. The medium test should share the common behaviour and keep only what is its own, and players should see no change.

Right now Form33 does all the work itself. Timer1 counts Label1 down from the text value and shrinks Panel7 by one pixel per tick. At "0" it sets Label2 to "ne", then either shows Form34 or, when "vysledky" is on, writes the best score into Form1.TextBox18 and puts the new result in front of the history in TextBox17, and finally stops every timer. Button1 starts the test, Button2 closes the form or shows Form35, and CheckBox1 together with the Ctrl+P menu item pauses and resumes. Timer3 and Timer5 cycle Label3 and Label4 from 1 to 41, where 42 becomes 1. FormClosing saves an interrupted test under "preruseni", and Load sets up WMP1, the "hned" autostart, the volume and the skin and "barvy" colours.

Form39 has the same code for the full test. It has 79 letters, stores into TextBox14 and TextBox13, and uses Form40 and Form41. Form30 and Form36 are copies in the same way. The cause is plain duplication, so the fix is to have Form33 inherit Form39. It overrides only the table size (41), the best and history boxes (TextBox18, TextBox17), the result dialog (Form34), the stop dialog (Form35) and Timer2_Tick, which holds its own 41-entry letter table. Label11 is set in the constructor to "- středně těžká konfigurace", which the base uses to name the test in the summary text written into the result dialog's RichTextBox1.

I could build one shared module of helpers and call it from each form. But every handler touches the form's own controls and timers, so the common logic would still need all of those passed in. Inheritance keeps the handlers where they are and lets the designer layout come from Form39. Overridable functions are enough for what really differs, and the letter table stays a Timer2_Tick override because it is a long chain of values.

Several things have to line up elsewhere. Form39's Timer2_Tick must be Protected Overridable, and the Handles clause stays in the base only, so the override must not repeat it. Otherwise the handler would be wired twice. Every place in Form39 that hard-codes the size of the table, such as the wrap test in Timer3 and Timer5, must use Pocet() so that Form33 cycles 1 to 41. The same goes for Form40, Form41, TextBox14 and TextBox13 in FormClosing, Button2_Click and Load, including the Label14 best-score display. Those all still need a look. Vysledek returns Dialog2, so Form34 has to be of that type to compile. Form33's designer file must stop declaring its own controls and its own InitializeComponent, so that Label11, Label3 and the rest come from the base. In the constructor, the implicit MyBase.New runs the base initialisation before Label11 is assigned.

For edge cases, the 41-letter table must still match Timer3's range, otherwise Timer2 keeps retrying every 10 ms on a number with no letter. Label2's "ne" guard must still stop FormClosing from saving a finished test a second time. The default form instance Form33 used elsewhere probably keeps working, because the class name does not change.

A test should check several things in the medium test. Label3 wraps from 41 back to 1 and every value gives a letter. A finished test with "konectestu" off and "vysledky" on updates TextBox18 and prepends to TextBox17, and leaves the full test's boxes alone. With the default settings Form34 appears with "Druh testu: Písmena - středně těžká konfigurace; …" and the count. Stopping mid-test opens Form35. An interrupted save under "preruseni" goes to the medium test's boxes.